The enemy spawning script keeps the player's story progress in a class field named `j`. Its difficulty and enemy-count helpers also declare their own local `j`, which hides the field and holds a different value: the saved index plus one. Readers cannot easily tell which `j` a comparison uses, and a comment is needed just to warn about the hiding. I want these values to have names that say what they hold, and no local hiding the field. Spawning, difficulty tiers and enemy counts must stay exactly as they are for every map and level.

In `Start`, `EnemyManager` resets `optimizerCount` and then fills the field `j`. On map 1 it comes from `GetCurrentLevelOfStoryOne()` and on map 2 from `GetCurrentLevelOfStoryTwo()`. On any other map it stays 0. `Spawn` runs after that and branches on `j >= 5`. On the higher branch it calls `SetEnemiesDifficultyLevel` for each enemy type. That method, and the enemy-count method that also sets `maxEnemiesToShow`, each declare their own `int j`, equal to the current story level plus one. They then compare it against the thresholds 5, 10, 20, 30, 50, 100, 150 and 200.

The problem is naming, not behaviour. The same one-letter name stands for two things. The field is the raw saved index and decides the spawn branch. The locals are the index plus one and decide the difficulty tier and enemy count. Because the locals hide the field, someone reading `if (j < 5)` inside a helper could easily think it is the field, and be off by one about where a tier starts. The existing comment "This local shadows the field j" only exists to patch over that. Renaming removes the need for it.

I'll rename the field to `storyLevel`, since it is the story progress read from preferences. I'll rename the locals to `level`, a different name, so nothing is hidden any more. I'll update the comments in `Start` and above the `Spawn` call so they refer to `storyLevel`, and drop the shadowing comment. One alternative would be to have the helpers read the field instead of calling `PlayerPrefsManager` again. I'm not doing that. The comment in `Spawn` says each call reads progress on its own. The helpers also add one to the index while the field does not, and it isn't clear whether they are ever called from other places before `Start` has run. Merging the two would be a behaviour change wearing a rename's clothes. Keeping them as separate, clearly named values keeps this a pure refactor.

Edge cases are the ones that already exist, and they must stay as they are. On a map other than 1 or 2, `storyLevel` stays 0, so `Spawn` still takes the fixed-position branch. The helpers still fall through to whatever follows their map checks. The off-by-one between the field and the locals remains. The spawn branch switches at a saved index of 5, while the first difficulty threshold is crossed at a saved index of 4, because `level` is then 5. I'm keeping that exactly, and not "fixing" it quietly.

Other scripts use the same kind of loose names, so I'm cleaning them up at the same time. `LevelManager` has its own `j` that wraps the saved index into the range of `playerSpawners`, which I'll call `spawnerIndex`. `LevelSelect` has `temp` and parameters named `a`, and the name-entry script has a field called `name`. The map setter is now `SetMap`, so the test and `LevelSelect` need to call it by that name. Any other callers of the old setter still need a search, and so do any other spots in `EnemyManager` that read the field beyond `Start` and `Spawn`. Since the field is private and not serialized, renaming it shouldn't affect saved scenes, but that's worth a quick check in the inspector.

A test should pin the behaviour that must not move. With saved index 3 on map 1, the difficulty should be `Noob`; with index 4 it should be `VeryEasy`, which confirms the plus-one. With index below 4, the enemy-count helper should return 3. The same checks should be repeated for map 2 through `GetCurrentLevelOfStoryTwo`. The existing test that sets the map and reads `GetMap()` back also needs to keep passing under the setter's new name.